The rolling-pin aiming code in the pizza decoration namespace is hard to read. Its locals have meaningless or sloppy names: the camera position and forward vector are called `vec` and `vec2`, the layer mask is `layermasks` (plural, though it holds one mask), and the dough found by the raycast is `pizaDough`, which is misspelled. Anyone working on the dough-rolling behaviour has to decode what each value means. I want these locals named for what they hold, in both the per-frame aiming method and the move-to-position method. Behaviour must stay exactly the same.

The aiming method takes the main camera's position and forward vector and stores them as `vec` and `vec2`. It then builds a mask from the "Ingredient" layer and stores it as `layermasks`. It calls `RaycastHelpers.TryHitFromPosition` first for a `PizzaDough` and then for a `PizzaBase`, with a 100-unit max distance. When dough is hit, the pin is placed at the hit point plus `rollingPinHeightOffset`. While the left-click button is held and the pin can roll, the method moves the pin to that point in zero time and calls `RollPizzaDough` with the dough. It holds the dough in `pizaDough`. The move-to-position method builds the same mask, also as `layermasks`, and casts from the given position along `Camera.main`'s forward direction.

There is no functional bug. The only problem is the names, and they make the raycast calls harder to check. `vec` and `vec2` hide which argument is the origin and which is the direction, and that ordering is exactly what a reader needs to confirm. So I am renaming them to `origin` and `direction`, `layermasks` to `layerMask` in both methods, and `pizaDough` to `pizzaDough`.

I am not pulling the repeated "Ingredient" mask, the 100f distance or the offset addition into fields or helpers, though the code invites it. That would change where values are computed and widen the change beyond a readability cleanup. The second method also still calls `Camera.main` directly even after assigning `mainCamera`. Changing that could in principle change behaviour, so I am leaving it alone here.

Every name involved is a local or an out variable, so nothing outside these methods can reference them. The out variable `pizzaDough` is declared in the `if` condition and used only inside that branch, and `hitPosition` is reused by the `else if`, so that scoping stays as it is. I need to make sure no existing local or field named `origin`, `direction` or `layerMask` is already in scope in either method, or C# will reject the new names. There are no runtime edge cases, because the call arguments and their order do not change. No new test is needed. Any existing behaviour checks on dough rolling, base hovering and move-to-position snapping should pass unchanged, and the main check is that the file compiles.